Singleton access across the project is written in the long form `MonoSingleton<GameManager>.Instance` even inside classes that already derive from `MonoSingleton<T>`. This makes call sites noisy and inconsistent. Every manager lookup should use the shorter `GameManager.Instance` style, with behavior unchanged.

In `CollectSaveData`, `DataManager` fetches the game manager through `MonoSingleton<GameManager>.Instance`. It then reports the best score through `MonoSingleton<SocialManager>.Instance.m_social.ReportScore`. The same long form appears in `SoundManager`, `RoadManager`, `AdManager` and `SocialGooglePlayGames`. Since `GameManager`, `SocialManager` and the others derive from `MonoSingleton<T>`, the static `Instance` property is inherited. So `GameManager.Instance` reaches the very same member, and nothing about the score logic or the `m_IngameScore > 0` guard changes.

I am changing every call site in one pass rather than adding per-class wrapper properties. The inherited static already gives the short form, so a wrapper would only be more code. Before doing this I still need to check that `GameManager`, `SocialManager`, `DataManager` and `AppController` all really derive from `MonoSingleton<T>` with themselves as `T`, or the short form would not compile. Since behavior is unchanged, a test only needs the project to build and to show that saving still updates best, last and total score as before.